The Android test that checks a critical error is shown and its report reaches the FTP server should find the report starting from the copy the app writes locally. It should then confirm the uploaded file under the ftp tggerror folder matches that copy, without depending on what was already in the received ftp folder.

Today ErrorIsShownAndItsReportReachesTheFtpServer snapshots every file under Received/ftp before tapping Validate. Afterwards it takes the one new file in ftp/tggerror by set difference and compares it with the same-named file in DataDir. That depends on a before/after snapshot of a shared folder. It breaks if anything else lands there during the tap, or if a leftover upload with the same name is already there from earlier.

I want to reverse the lookup. The app's own copy in DataDir, matched by the Error_*.txt pattern, becomes the single source of truth, and .Single() asserts there is exactly one. Then I read the uploaded file with the same name from Received/ftp/tggerror and compare the two texts. The snapshot goes away. The checks for the null reference message, OS: Android and App Version: 1.0.0 stay as they are. The test now relies on DataDir starting with no error files. The setup probably already does that, but I need to check it.